Several identifiers and comments across the game scripts are misspelled, for example "totle" in the level-up slider code and "rigth", "secodn", "fileds" and "Creat" elsewhere. This makes the code harder to read and search. They should be spelled correctly everywhere, and behaviour should not change.

In LevelUpView, the slider value is computed from a local named totle. It holds end minus start, where end is capped by Mathf.Min at list.Count. The same local is the divisor when the reward markers are placed along the bar. The comment above end repeats the misspelling. I am renaming the local to total in every use, in both the slider calculation and the reward loop, and correcting the comment. The arithmetic, including the float cast and the shortened last band, stays exactly as it is.

The same cleanup goes across the other scripts. The private CreatModels and CreatPrefab methods get their proper spellings, along with their callers and the comment that mentions CreatPrefab. The field rigth and the locals secodn and fileds are renamed too. The GameModel field shelfes is different: other code probably depends on it, so I rename only the local alias and leave the field untouched. Since these are pure renames, the real check is that everything compiles and no reference still uses an old name.